The enemy shell behaviour class is misspelled "EnemtShellMove" across the game code, the host prefab registration, and the tests. Rename it to the correctly spelled EnemyShellMove everywhere so the name reads properly and is easy to find when searching.

In GameController, the method ExpoldeAdd appends explosion prefabs for the enemy to a static list, EnemtShellMove.explodeArray. It picks sunBaozha for "sunwukong", zhuBaozha for "zhubajie", and shaBaozha for anything else. A comment near StartGame also names the class with the same typo. The class itself is declared under the misspelled name, so I rename the class and its file together. Then every reference has to follow or the build breaks. That covers the three Add calls and the comment here, AddComponent in EnemyController's shell reuse path, the prefab registration for "Shell/enemy/" shells in the host, and the GetComponent checks in the tests.

This is a pure rename, so behaviour stays the same. The branch logic is untouched, and so is the duplicate-entry caveat when StartGame runs more than once. I only fix the spelling in that comment. There are probably no string-based lookups of the old name, but I still need to look for any. The existing tests that wait for "the computer fires" through GetComponent<EnemyShellMove>() should still pass and confirm the rename is wired through.